The transition element's truncate setters lose the other side's setting when the option is already Both. Turning truncation on for the ahead element while the option is Both leaves only Ahead. Turning it on for the back element while the option is Both leaves only Back. Setting one side on should never clear the other side. Re-applying an "on" setting should leave the option as Both.

The ahead and back truncate setters treat TruncateOption as two flags, back and ahead. In SetTruncateAheadElement with isTruncated true, the code only checks for Back and promotes it to Both. Any other value, Both included, goes to the fallback that writes Ahead or None directly. So if the option is already Both and the ahead flag is set on again, the back flag is dropped. The back setter mirrors this: it promotes only Ahead to Both, so a Both value becomes Back. The cause is the missing Both case in the "turning on" test, not the fallback itself.

The smallest correct fix is to widen each "turning on" condition to accept Both as well as the other single side. Both then stays Both and the early return skips the fallback. I'm leaving the "turning off" path alone, since the comments say it already turns Both into Back or Ahead. I'm also updating the comments so they describe Both. Tests should check these cases for both setters: Both plus on stays Both, the opposite single side plus on becomes Both, None plus on becomes the single side, and the same single side plus on is unchanged. The off transitions from Both still need a check to confirm they still work.